Several local variables in the SQL content service have names that misdescribe what they hold. Track rows are called "points", and property objects are called "owners". These names mislead anyone reading the data-access code. They should be renamed to match their contents, with no change in behavior.

In GetTrackDataSingle, the result of querying _clipEntityTrackRepo by ClipEntityId is stored in a variable named points, yet these are ClipEntityTrackTable rows, not track points. The method returns the first one, or the default when none match. In GetPropertyDataByOwners, the full list from _clipEntityObjectRepo is called owners, although it holds PropertyObjectTable records. These are then filtered by ownerIds and ownerType. Since the method's parameters are already about owners, the name owners for the properties is confusing. I'll rename these to rows and props. The queries, filters and return values stay exactly the same.

This is the same cleanup going on in the loader, saver and controller classes, so I'm keeping it to names only. I'm deliberately not touching the GetAllAsync-then-filter pattern in GetPropertyDataByOwners, because changing it would alter behavior. No new tests are needed. The existing tests for these two methods should still pass, and the build should succeed.